The print template model in the marketplace office models carries only a name and a description. Part 024's bids assessment report screen has to make a company's template from an uploaded file. It also has to know which document kind the template prints and whether it is the default. Those details have nowhere to live on the model today, so the screen cannot build or show such a template.

Right now the model's constructor registers two StringValueNode children, Name and Description. That fits part 024's preliminary report template lookup, which only shows the description and copies it to the award. The bids assessment report needs more. It must record which company owns a template, the technical document id of the kind of document printed, the file type (a Word template), what it prints (for example the procedure assessment report), and whether it is the one printed when none is chosen. I'll add these as child value nodes in the same style: a string, an Int64ValueNode, a BooleanValueNode, and two enum value nodes wrapping PDocPrintTemplateTypeDataContract and PDocTargetDataContract. I'm choosing child nodes over plain properties so the new fields ride the tree model the way Name and Description already do.

Elsewhere, those two enum value node classes are needed. The adapter that fills this model from its data contract probably needs the new fields mapped too, and I still need to check whether the contract carries them. A test should map a contract with all five set and check each node's value. It should also check that nulls stay null.